Scene construction today only gives each scene a tagged main camera. Scene 0 also gets the time manager and the ad initialiser, and every other scene gets nothing beyond the camera. None of the menu, tutorial, album, level or cutscene scenes can run. Each scene index should be assembled with the objects it needs. The boot scene needs its saving, syncing, SDK, store and sharing managers. The main menu needs its screens and an audio source. Tutorial, album and cutscene scenes need their UI roots. Playable levels, bonus and endless included, need the level engine with its sound, water and in-game UI.

Build(index) creates a "Main Camera" root tagged MainCamera in both of its branches. Case 0 adds a SystemTimeManager and an ADInit root. The default branch adds nothing else. So the one camera line is repeated, and every scene other than the boot scene is empty apart from the camera. The new component types now exist, among them GridWorld, SoundMan and UIManagerMain. Build has to place them.

First I create the camera once, before the switch, and keep a reference to it. Several cases need to attach things to it. The main menu puts an AudioSource on it. Level scenes put the engine on it, because GridWorld's own summary says it lives on the main camera beside SoundMan. Index 0 gets the boot managers as separate roots. Index 1 gets UIManagerMain under a "UI Root" plus its screen objects. Indices 10 and 11 get a UI Root that carries its own Camera and a UIManagerTutorials or UIManagerAlbum. Index 20 is the bonus level and index 21 the endless level.

The default branch has two jobs. If the index is at or above g_Globals.m_cutsceneBase, the scene is a cutscene with a UIManagerCutscene root. Anything lower is a normal GridWorld level. The comparison is >=, so the base index itself counts as a cutscene. This only works if the named indices 0, 1, 10, 11, 20 and 21 all sit below that base, which I should check.

The three level kinds share their wiring, so I put it in a small Level helper. It adds SoundMan and WaterSim to the camera and adds the world type as a component. It casts the result to GridWorld, which requires GridWorldBonusLevel and GridWorldEndless to derive from it. It then assigns the created UI root to m_userInterface, so that field has to accept a GameObject. The level engine probably reads SoundMan in its own startup, so the audio has to be on the camera before the world component is added.

A test should build each index and assert the expected components. Level scenes should have the world type, SoundMan and WaterSim on the camera and a non-null m_userInterface. Indices at or above the cutscene base should get the cutscene UI and no GridWorld.